The job tests are tied to a design document by number. Their header comment says there is one test for each job of DESIGN.md, and every test name starts with a JobNN_ prefix that mirrors that document's numbering. The numbering is brittle: adding, removing or reordering a job in the document leaves the test names wrong, and a reader has to open the document to understand them. Each test should instead be named only by the behaviour it checks, and the header should describe the tests as covering the jobs the program offers, without pointing at any document.

Right now the JobTests class opens with a comment saying there is one test for each job of DESIGN.md, run as the program runs. Under that comment sit sixteen xUnit [Fact] methods, each named with a Job01_ to Job16_ prefix followed by a descriptive phrase, for example Job01_StartGrantsTheStarterDeckAndOpensTheDeckBuilder or Job13_F12SavesAScreenshotInTheDataFolder. The phrase after the prefix already describes the behaviour fully. The prefix adds only a position in an external list.

That position is the problem. The numbers couple the test code to the order of jobs in a document. If a job is inserted, split, merged or dropped there, the tests either keep stale numbers or need a cascade of renames that touch unrelated tests. The comment makes the same link in words: it tells the reader that the list of jobs lives in DESIGN.md, so the tests cannot be understood without it. I want the tests to stand on their own, with the program's behaviour, not a document's outline, as the reference.

I considered two lighter fixes. One keeps the numbers and tries to keep them in sync, but that is the maintenance cost I want to remove. The other puts the number in a trait or a comment instead of the name, which still carries the coupling and just hides it. Dropping the prefix is simpler. The descriptive remainder is already unique across the class, so no two methods collide once the prefix is gone. For the header, I keep the second half of the comment as it is, about scenes driven by clicks, taps, drags, keys and time and results read from the game's own objects. I only change the first clause so it speaks of each job the program offers rather than each job of DESIGN.md.

For edge cases, the test bodies stay exactly as they are: the World setup, Engine.Advance calls, Click sequences, StoreInventory.GiveItem, and the asserts. The existing comment above the multiplayer quick-match test, about a player signing in to Google once per data folder, also stays as is. Only the method identifiers and the first line of the header comment change. Because xUnit discovers tests by the [Fact] attribute and not by name, discovery is unaffected. Anything that filters tests by name, such as a CI filter on "Job" or a script that lists tests by number, would stop matching, so that still needs a look. I should also search the project for any other reference to these test names or to the JobNN numbering, like a document that cites Job05 or a comment elsewhere, and update it as well.

Nothing outside this class needs changing for the build, since no code calls test methods directly. If a document does keep a numbered job list, it can now change freely without forcing test renames. Whether that document should be edited to stop citing test numbers is a separate question that I'd check, not assume.

For verification, there is no new behaviour to pin down. The point is that the same sixteen tests are still discovered and still pass under their new names, with the same setup and assertions. Running the suite before and after and comparing the count of discovered tests in JobTests, sixteen both times, is enough to confirm nothing was lost in the rename.